On the highway scene, the player car's launch push goes the wrong way whenever the spawn point is rotated. It should send the car straight ahead along the facing it spawned with, and it should stay ahead on any map where the spawn is not aligned with world axes.

In TCS_GameplayHandler, the highway branch pushes the player's Rigidbody with AddRelativeForce(player.transform.forward * 100f, ForceMode.VelocityChange). AddRelativeForce already reads its vector in the body's local space. Passing transform.forward, which is a world-space direction, turns the car's rotation into the result a second time. With an identity rotation the two cancel out, so the bug hides. Once the spawn point is turned, say 90° about Y, the push lands on a rotated-again axis and no longer points where the car faces.

The fix is to pass local Vector3.forward to AddRelativeForce. I could instead switch to AddForce with transform.forward, which is just as correct. Keeping the relative call with a local axis changes the least, and it keeps the comment about VelocityChange ignoring mass true. The test should rotate the spawn point 90° about Y before the player spawns. After a frame it should assert that velocity is about 100 on x and about 0 on z, not only check z as before.